The UI test for the drama listing's type spinner can pass without the type filter doing anything. After "家庭" is selected, the test accepts 東京食堂 as drama_1, but the unfiltered "All" listing starts with 東京食堂 too. The check should only pass once the filtered listing has actually loaded.

Right now the test selects "家庭" in spnType and then waits until drama_1 exists and its text contains 東京食堂. The "All" listing already shows 東京食堂 first, so that condition can hold before the filtered page has rendered at all. The step then only proves that the page had loaded something. The later "古装" step, which waits for drama_1 to be null, really does depend on the filter. The "家庭" step does not.

I need a marker that appears only in the filtered page. Its Load More probably passes the selected type as a quoted string literal, so waiting for `'家庭'` to appear in document.body.innerHTML tells the filtered listing apart from "All". I am assuming the "All" page never has that literal, and that should be checked in the page generation. I keep the 東京食堂 condition so the test still asserts what the filtered listing contains. I also drop the null check on drama_1 since the marker implies the listing rendered, though a filtered page without drama_1 would throw inside Until's script rather than simply failing the condition.